The page-number box handler in the paged lists still re-checks for an empty page before loading and clamping, even though empty or invalid input is already rejected earlier. I want that dead check gone and the same cleanup applied to every paged screen, so the logic reads simply.

The handler first runs short.TryParse on txtNumPag.Text and returns when parsing fails or the number is below 1. Only after that does it copy the text into Pagina. So by the time it reaches the `Pagina != ""` tests before LlenarListado and before the clamp, they are always true. The conversion Convert.ToInt16(Pagina) also cannot fail, because the same text has just parsed as a short. The clamp still compares against lbDivPag.Content as before, and writing the last page back into txtNumPag raises the handler again, which reloads that page. Some of the sibling handlers say this in their comments.

I am dropping the redundant conditions rather than moving the guard, because the TryParse check already covers the empty case. I am making the same edit in the sibling list and popup handlers so they stay consistent. A test should check three things: an empty or "0" box leaves the current page without a reload, a valid page loads, and a page above the count is brought back to the last page.